On text pages the HTML body is placed to the right of the top display area rather than inside the data column, so lines fall outside the column. When a frame is loaded again, for example after moving to another page or switching language, actions from the previous frame probably stay alive. The image carousel can then step wrongly instead of advancing cleanly every five seconds.

In `loadFrame`, `html.setViewRect` builds its x from `dynTopRect.x + dynTopRect.width`. That is the right edge of the top area. The y comes from `dataMiddleRect` and the width from `dataMiddleAreaRect`, so the rect starts in the wrong place, and with that width it probably runs past the column. Using `dataMiddleRect.x` makes the origin match the other values. A test should check that a text line's rect starts inside `dataMiddleRect` and that its `xMax` does not exceed the column's `xMax`.

`loadFrame` also never clears `_actionManager`, so actions registered for the old frame likely carry over. Calling `destroyAll()` once at the top covers every content type and every route into the method. Clearing inside each content branch would miss some. Because it runs before any prefab or content is loaded, actions the new frame registers are kept. I still need to check that nothing registered outside `loadFrame` is meant to survive a frame change. Tests should pin the carousel stepping and wrapping every 150 frames, and a language switch that restarts it at the first image.